When a send job delivers a mail over SMTP, any line of the body that begins with "." reaches the recipient with an extra dot. The source saved by AstMailMessageWriter is already dot-stuffed, and SendMessage stuffs it a second time. Received mail should match what the user wrote, with its dots intact.

SendMessage currently runs through the message byte by byte after DATA. It tracks whether it is at the start of a line and writes an extra '.' before any line-initial dot. It then adds CRLF when the last byte was not '\n'. The source it receives comes from AstMailMessageWriter, which the new comment says already turns a leading "." into "..". So stuffing twice leaves the server with one dot too many after it strips one. I could remove the stuffing from the writer, but the stored source is meant to be sent as is, so the simplest fix is to copy the bytes unchanged and record the precondition in the doc comment.

The trailing check needs care. I add CRLF unless the message ends in exactly "\r\n", and I test length < 2 first so empty or one-byte messages don't index out of range. A bare trailing '\n' therefore gets a CRLF. A test should send a job whose body has a line starting with "." and check that the captured mail holds a single dot there.